In the multi-edit window, when the selected items are of mixed kinds, the grid stays empty but pressing OK still tries to write edits back across the mixed list. That can throw or apply nonsense. With a mixed selection, OK should write nothing back.

Today the constructor calls buildItemList and then checkItemList. The result sits in a local bool that only decides whether the grid gets built. The OK handler, Button_Click, never sees that result. It branches on ItemsToEdit[0] and reads keys from the clone that must match the headers buildGrid added for that branch. When the selection was mixed, buildGrid never ran, so those lookups are probably what throw, or the handler writes against items of the wrong kind.

The simplest fix is to keep the check result as a field and return early from the handler when it is false. Re-running checkItemList in the handler would repeat work, and its result could drift from the state the grid was built in. The empty-selection case still throws inside checkItemList in the constructor, and this change leaves that alone. The class summary comment needs updating to match. A test should confirm that OK on a mixed selection leaves every item unchanged and raises no exception, and that a uniform selection still applies its edits.